The town tests (market, hold, warehouse, repair, tavern and faction office) drive the game by calling handler methods directly, for example "click UI_Hold.SelectAmount 0" or "click Services_Repair.Repair_Act_Btn". This proves the handlers work, but not that the on-screen buttons reach them. A category tab, amount button, sell button or repair button could be left unwired in the built scene and every test would still pass. The tests should press the real buttons by their scene paths, the way a player would, so that broken button wiring makes them fail. Every assertion about prices, gold, cargo and the saved profile should stay as it is.

Today most steps in these tests use "click Class.Method args". That goes straight to a method such as UI_Hold.SelectCategory, UI_Hold.SellOne, ConfigPanel.Call_Trum_Store_Storage, ConfigPanel.Click_HIRE_BTN or QWEST_window.Run_QWEST. A few steps already use "press" with a scene path, such as the Item2 entry in the hold list and the Compare button, and those show the runner can press a button found by its path. The gap is that a button which exists on screen but has no listener is invisible to the tests. I want presses wherever a visible button exists, so the tests cover the path from the button to the handler.

To make that work the scene builder has to give those buttons their listeners, and that lives in another file. The hold's six category tabs need persistent listeners to hold.SelectCategory with i + 1, because SelectCategory counts from 1 while the tab objects are named Category0 to Category5. So the old "SelectCategory 6" for goods becomes a press on Category5, and the old "SelectCategory 3" in the compare test becomes Category2. I have to get this off-by-one right or the goods tab silently turns into the equipment tab. The three amount buttons, AmountLeft, AmountCenter and AmountRight, map to SelectAmount 0, 1 and 2, which the builder comment gives as 1, 10 and 50. The sell panels' SellOne and SellTen buttons, the repair button, the tavern's Hire, the office's Qwest0 and Spec0, and the config bar's Trum and Team buttons also need to reach their handlers. Whether each of these is wired already still needs a look in the builder.

In this file I pull the repeated paths into short constants so the test bodies stay readable: the Trum press, the UI_Hold prefix, the goods tab, SellOne and SellTen, the array of three amount presses, and the repair press. OpenMarket, OpenHold and OpenStorage keep their "onHoldPointUP" clicks for now. I leave ConfigPanel.Dec_valuer and Inc_valuer, DropAllToStorage, SELL_Selected, QWEST_window.CallWindow and most of the CALL_SPEC clicks alone. They are outside this step, and converting everything at once would make failures harder to place. In the poor-buy check, ConfigPanel.BUY_DEFAULT becomes a press on FF_PANEL/FF_BuySimple, which the tutorial tests already press.

One edge case is the at-sea test. At the start the player is on the map and the config bar is hidden, so pressing Trum there would probably do nothing. For that test I keep opening the hold through the methods and add a comment saying why. The equipment tests hit the same limit and go ashore first before pressing the bar's buttons.

The tutorial tests share these flows, so they change the same way. Run_QWEST becomes a press on QWEST_window/Qwest with the index, PredlogItem.ClickOnMe becomes a press on the offer item in the list, and the bar and category clicks become presses. The equipment tests get the same treatment for the skill book and the config bar.

The assertions themselves should not move. Titles such as "SELL 1" and "THROW AWAY 1", the market prices "-330" and "-50", the repair figures of 100% and 450, then 50% with 225 and 112, the "crew is full" message, and the saved gold and cargo counts all still have to come out the same when the steps are presses. That is what shows the buttons reach the same handlers with the same arguments. If a tab index or amount index is off by one, these numbers change, so the existing checks already catch it.